The java.io PrintStream shim produces output that does not match Java. Every print overload adds a line break after its value, so a series of print calls comes out one value per line. Booleans are written as "True"/"False" instead of "true"/"false". append(char) also adds a newline. write(int) and write(byte[], int, int) print the array object or the number as text rather than the bytes. Ported code that builds output piece by piece, or that writes raw bytes, gives wrong or unreadable output. The stream should behave as Java's PrintStream does.

Right now every print overload (int, long, ObjectJava, string, float, char[], bool, char, double) calls WriteLine on the writer, or on System.Console when the writer is null. So print really acts like println. append(char) does the same. For booleans, println(bool) passes p0.ToString() to the writer and the raw bool to Console.WriteLine, and .NET renders both as "True"/"False". Java prints lowercase. The two write overloads are worse. write(byte[], int, int) ignores the offset and length and hands the array itself to WriteLine. write(int) prints the integer as decimal text followed by a newline.

The fix for the print family and append is simple: switch WriteLine to Write and keep the same arguments. Booleans need explicit text, so print(bool) and println(bool) will write the literal "true" or "false" in both branches. I could add a helper for the boolean string, but the ternary is short, appears only a few times, and keeps each method the same shape as its neighbours.

The byte writes are the part that takes care. When a writer exists, it is a text writer layered over a stream. Calling BaseStream.Write(p0, p1, p2), or WriteByte((byte)p0), passes the bytes through unchanged and respects offset and length. First the writer must be flushed, or text still in its buffer would come out after the bytes and the order would be wrong. I am assuming writer is a StreamWriter, since BaseStream has to be reachable; the field's declared type still needs a check. With no writer there is no byte stream. In that case I decode the array slice as UTF-8 and write it to the console. For write(int) I cast to char, which is right for ASCII. A multibyte sequence sent one byte at a time will not come out correctly on the console, and I accept that for now.

Related changes fit with this one. The encoding lookup now accepts "utf-8" by dropping the hyphen, and it returns a UTF8Encoding without a BOM, so the writer behind this stream will not put stray bytes in front of the output. StringEx.valueOf for double and float moves to the invariant culture. The print(double) and print(float) paths here still go through TextWriter.Write, which uses the writer's format provider, so locale-dependent decimal separators may remain. That needs a separate look.

Tests should check the following. Consecutive print calls followed by one println produce exactly one line. print(true) and println(false) give lowercase text. append('x') adds no newline. write(byte[], off, len) emits exactly that slice, in the right order relative to text printed just before it. write(int) emits a single byte. Each of these should run both with a backing writer and against the console.